Driving the game from the start program's command line, or from tests that boot it in-process, falls short in several ways. The newest popup's buttons cannot be clicked by their text, their number or "close", so a flow that raises a dialog cannot go on. Right after boot the login window is not yet open. A command error gives only the exception type and message, with no hint of where it was thrown. The "show" listing of open windows also misses labels under the new window layout. Scripted sessions and tests need all of this to work.

Today `Program.Boot` resets the engine host, registers the scenes, loads scene 0 and runs one frame. That frame only performs the load. The first `Start` of the scene's scripts, which is what opens the login window, has not run yet. A caller that boots and then sends a command, as the in-process test helper does, meets a scene whose login window is still closed. So Boot should run two frames, the load and then the first Start. I will note that on the method so the frame count is not mistaken for slack.

`Commands.Run` knows call, set, tap, hold, drag, wait, show and quit. Nothing reaches a popup's buttons. A tap would need the button's screen position, which depends on layout and is fragile to work out. What NGUI does on a click is send `OnClick` to the scripts on the button's object, so I will do the same. I take the newest live popup from `PopupManager.Instance.ActivePopups`. I collect the `GenericButton` components of its `Buttons` and pick the target in one of three ways. "close" gives `CloseButton`. A number, counted from 1, gives that entry's `ButtonScript`. Any other text matches the first button whose `LabelScript` or `LabelLeftScript` text equals it. Then I call a parameterless `OnClick`, found through the existing `Members` binding flags, on every MonoBehaviour that sits on exactly that button's game object. I filter `GetComponentsInChildren` by game object because it also returns the children's scripts, and those would not receive the click. The text after "press" is joined back with spaces, so labels of several words work.

The edge cases matter here. With no manager or no live popup, the command reports "error: no popup". An unknown label reports "error: no button" followed by the text. A number past the end of the list throws inside the lookup, and the general catch turns that into an error line. That is acceptable for a command interface. The text match reads the label scripts of each button until one matches, and I assume each `GenericButton` has both. It still needs a look whether any popup leaves `LabelLeftScript` unset, because that would surface as a null reference error. If several buttons share a label, the first one wins.

The catch currently returns only the exception type and message. When a game script fails deep inside a call or a press, that tells me little. I will append the first line of the stack trace in parentheses, after unwrapping `TargetInvocationException` as before. When there is no trace, nothing is appended, so the "error:" prefix the test helper checks for stays unchanged.

`Show` prints each active window in `menu.Menus` through `Labels(window)`. The scenes now put each window's script on an object that stays active, and `Menus[state - 1]` is its child "Window". Listing only that child could miss labels kept beside it under the script's object. So I list from `window.parent`, falling back to the window itself when there is no parent. The popup listing stays as it is. The scene builder changes in step with this, and the command summary in the doc comment gains the press syntax.

A test should boot through the helper and confirm that `show` already reports the login window without an extra wait. It should drive a flow that raises a popup, press a button by its label and then by its number, and check that the popup's action took effect, or that "close" removes the popup from the listing. It should also check that pressing an absent label returns the "no button" error, and that a command which throws now carries a location in its reply.